The resource classes in the LorveTra namespace, such as PhysicalBay and the other item classes, refer to framework types by partial names like System.Guid, System.DateTime and System.Collections.ArrayList. Those names are looked up starting inside LorveTra. If anything called System ever exists there, for example a resource type or nested namespace taken from the server's schema, these classes stop compiling or bind to the wrong type. Every framework reference in these classes should resolve to the real framework type no matter what names the namespace holds. Runtime behaviour must not change.

In PhysicalBay the constructor sets _resourceTypeGUID with new System.Guid and stamps CreateDate with System.DateTime.Now. Each Add…Item and Remove…Item pair calls ServiceHelper.MergeItems or ServiceHelper.RemoveItem, stores the result in a System.Collections.ArrayList local, and assigns a typed array back through the property so setDirty runs. These pairs cover CostCenterOwnership, CostItems, ILO, OwnershipDetails, PhysicalBays, PhysicalEnclosures and PhysicalRacks. The sibling resource classes follow the same pattern, with their own GUIDs and their own locals named results, arrayList or list.

The weak point is how C# resolves a name like System.Collections.ArrayList written inside namespace LorveTra. The compiler looks for System in LorveTra first and reaches the global System only if nothing matches there. These classes describe server-side resource types, and new data classes can appear over time. A type or namespace called System inside LorveTra is therefore a realistic risk. If one appears, every one of these lines either fails to compile or resolves against the wrong symbol. I want the framework references pinned to the global root so that nothing added to LorveTra can capture them.

I'll prefix the references with global::, so they become global::System.Guid, global::System.DateTime and global::System.Collections.ArrayList. I considered two other routes. Renaming whatever might clash is not mine to control, because the names come from the resource model and callers may already use them. A file-level alias would work, but it adds a second spelling of the same type and differs from how the code already qualifies its own types. The typeof arguments in one of the sibling classes already use global::LorveTra.CostItems and similar, so global:: matches the existing convention and keeps each fix local to its reference. I'll leave the LorveTra.CostItems-style qualifications in the other classes as they are. They resolve a different root, and rewriting them is not needed for this concern.

None of the semantics should move. The GUID strings stay exactly the same, including 151400e1-b16f-4a0a-bd23-913a4edd91a3 for PhysicalBay. Changing one would move new objects to a different resource type. CreateDate keeps local time, not UTC. The Add and Remove methods still pass the field as the source and assign through the property, so a Remove that finds nothing still marks the property dirty. ToArray keeps its element-type argument, because the parameterless form returns object[] and that cannot be cast to the typed array. One of the sibling constructors writes a bare DateTime.Now that relies on a using directive. A System namespace inside LorveTra does not shadow that, but a LorveTra.DateTime would, so it is worth a look while I'm there.

The same edit has to go into every resource class with this pattern, not just PhysicalBay. Several siblings carry identical Add/Remove pairs for CostCenterOwnership, CostItems and OwnershipDetails. I should search the whole project for unqualified System. references under the LorveTra namespace, including attribute arguments and XML-serialization types, so no file is left exposed.

For tests, the strongest check is a compile-time one. I'd declare a type named System inside LorveTra in a test build and confirm that the resource classes still compile. Alongside that, behavioural tests should pin down three things. A new PhysicalBay should carry the expected resource type GUID and a local CreateDate. Add…Item and Remove…Item should produce correctly typed arrays and mark the property dirty. A Remove call with a missing item should still flag the property.